The query that finds the enabled modules filters settings rows with a bare literal 5 for the setting id. Nobody can tell which setting that means without looking it up, and a mistyped number would go unnoticed. Readers should see the setting named in the code.

Right now the method builds a HashSet of Modules from LBSysEinstellungen rows where Id equals 5 and Value equals "-1". It casts each row's Module to the Modules enum, and the HashSet collapses duplicate rows into one entry. The 5 is a magic number. The same cleanup is going through the other files, where literal Besteuerung, Druckkennzeichen and property defaults become enum members. I want this filter to follow suit. I'll compare against (int)SettingId.VerboseLogging, which needs the jalteza.Common.Configuration namespace imported.

The cast to int has to stay inside the lambda, because the expression is probably translated into a query and Id is numeric. The one thing to confirm is that VerboseLogging really equals 5. If it doesn't, the method would quietly return a different set of modules. A test should seed rows with Id 5 and Value "-1", including duplicates for one module plus rows with other ids or values. It should then check that the resulting set is unchanged.